The `RaisonInaccessibilité` flags enum is getting its zero value renamed from `Accessible` to `None`, which is the usual name for an empty flags value. The comparer that orders inaccessibility reasons still refers to the old name, so it has to follow. Its ordering must not change: "no reason", meaning accessible, still sorts before any inaccessibility reason.

The comparer returns 0 when the two values are equal. If x is the zero value it returns -1, and if y is the zero value it returns +1. Otherwise it walks through the bits in the ordered set, masking each bit out of both x and y. After each masking it repeats the zero-value check, so whichever value empties first sorts first. If the two values differ only in flags outside `Ordered`, they are treated as equal. Every one of the zero-value checks names `RaisonInaccessibilité.Accessible`. Since the enum's zero member is becoming `None`, those references break or go stale. The fix is to point the four checks at `None` and leave the logic alone.

I keep the explicit enum member rather than comparing against `default` or a literal 0, because that reads better and stays tied to the enum. The French comments still explain the meaning, accessibility first, so I keep them. Some comments still spell out ACCESSIBLE; they are harmless, but I may tidy them. Any other uses of `Accessible` across the project probably need the same rename, and I will search for them. A test should confirm that `None` compares before every non-zero value in both argument orders. It should also confirm that masking down to `None` during the bit loop gives the same results as before.